Engine tests cannot find the app's Resources assets. When code under test calls Resources loading, nothing resolves, because tests run out of the build output folder, not the app. Tests should see the same Resources folder the app host uses, so resource-dependent behaviour gets exercised.

The static setup in EngineTest currently scans AppContext.BaseDirectory and loads every DLL that isn't a System, Microsoft or xunit assembly. It does nothing about where UnityEngine.Resources looks for assets. The host program registers its Resources folder through UnityEngine.Resources.Folders, next to its SceneFolders entries. Tests never register one, so Resources lookups in tests probably come back empty. I can't reuse the host's path under BaseDirectory, because the test binaries live in their own output folder. Instead I walk up from BaseDirectory until I find Spaces.sln and point at 001_Spaces/Resources under that root. That is the source folder the host's copy probably comes from.

One edge case: if Spaces.sln is never found, Path.GetDirectoryName eventually returns null and Path.Combine throws. That is acceptable for running from a checkout, but worth knowing. A test should load a known resource by name and check that it comes back non-null.